The test helpers in the clerk-management and debug-screen tests have vague names. In the clerk tests, the helper that resets the game and walks from the main menu into 店員編成 is named "OpenManager", which could mean any manager screen. In the debug tests, the helper that sends the debug key click is named "DebugKey", which reads like a value rather than an action. Rename both so each one says what it does at a glance. No test behaviour should change.

The clerk test file has a static helper, OpenManager. It calls TestGame.Reset, then runs "down", "down", "ok", "wait:3" to reach 店員編成 (row 2 of the main menu) and get past its first-time talk. Five tests call it: the swap/break-room test, the profile test, the job-change test, the feeding test and the empty-break-room test. The name hides which manager it opens. The game clearly has several management screens, so "Manager" alone makes a reader check the doc comment. I'll call it OpenClerkManager. That matches the 店員編成 screen it reaches and leaves the existing summary comment accurate.

The debug test file has a helper named DebugKey. It calls Canvas.GetInstance().KeyClick(KEY_DEBUG) and then waits one frame. The bare noun reads like a constant, and it sits right next to KEY_DEBUG. Naming it PressDebugKey makes it read as an action at the call sites, and it is called twice in a row when cycling to the DEBUG ウィンドウ page. I'll rename both together so the helper names follow one verb-first style.

I'm not changing the helper bodies, signatures or visibility. Both helpers are private static, so the rename is probably confined to each file, though a quick search should confirm no other test references them. Every call site has to be updated, or the build fails, so the compiler catches any I miss. No new test is needed. The existing tests already pin down that the helpers still navigate the same way, and they should pass unchanged after the rename.